The pump-status code sets the simulator's VacOn and PumpOn flags through two locals named gertit and surrrge. The names say nothing about which flag each one feeds, so the direction logic is hard to check. Rename them to match the flags they drive, with no change in behaviour.

At the end of the status routine, two booleans start out false. While the pump is busy short of its target with the valve at the reservoir, one of them becomes true depending on direction: surrrge when targetPos is greater than syringPos, gertit otherwise. They are then copied into clsSimData.VacOn and clsSimData.PumpOn. The mapping is correct, but the names are unclear. A reader has to trace both assignments to learn that surrrge means VacOn, and it is easy to get the direction backwards. I am renaming them pumpOn and vacOn so each local reads like the property it sets.

The comment above already states the rule in terms of VacOn and PumpOn, so it can stay. The sibling pump class has the same block with the same names, plus a comment that says "surrrge move". I am applying the same rename there and changing that comment to say vacuum, so the two stay consistent. Nothing else uses these locals. Any existing test that checks VacOn and PumpOn for moves up, moves down and the idle case should pass unchanged.